Fruit grades can't be stored locally yet. Fruit sizes and punnet types each have a SQLite-backed store and an in-memory store, but grades have neither. Grades need to be kept on the device the same way, so that sync and offline lookups can use them.

This file pairs each lookup type with two thin stores. One is a SqliteBasicDatastore built from a full path and an ILoggerFacade. The other is a BasicMemoryStore. Each pair is given a key selector: FruitSize uses a string key, and PunnetType uses PunnetTypeId as an int. A new web query can now pull FruitGrade lists through the grade sync query, but nothing local can hold them. I'll follow the same pattern: FruitGradeDataStore and FruitGradeMemoryStore, keyed on FruitGrade.Id as an int. I'm using the existing generic bases rather than a custom store because grades are a plain keyed list, just like the others.

I still need to check that FruitGrade really has an int Id. The selector only compiles if it does. Wiring still needs a look too: the stores probably have to be registered wherever the fruit size and punnet type stores are, and hooked into the sync code. A test should pin down that the stores key on Id, so that saving the same grade twice replaces the first copy instead of adding a second one.